The table-cell border code still reads the cell offsets' spacing under an old member name that no longer fits the renamed layout API, where table placement now exposes `Lengths`. Bring it in line so the project builds and Type 3 cell borders draw as before.

Right now the cell takes its table as `parent.Parent.Parent` cast to `TableLayout`. When that table's `BorderCollapseAttribute` has Type 3 and `offsets.Spacing` is not `BoxSpacing.None`, it calls `renderer.DrawCellBorder` with the origin, `BorderArea`, `PaddedArea` and that spacing value. The spacing member on the offsets is being renamed to `Lengths`. This matches the grid code, which now reads `table.Placement.Lengths` for the Type 3 case. The same sweep renames other members too, such as `FlowObjectRegistry` and `FileName`. I considered keeping an alias property under the old name, but that would leave two names for one value, so I only switch the two references here. The check and the call keep their meaning.

The condition, the Type 3 test, the argument order and the `BoxSpacing.None` comparison all stay as they are. Any other readers of the old `Spacing` member still need a look so the build is clean. A test should pin down three cases. A Type 3 table with non-zero lengths draws the cell border with those lengths. A Type 3 table with `BoxSpacing.None` draws nothing. Any other collapse type draws nothing here.